The I2C read request and response message classes in the Mx35 test set no longer build cleanly against the current Brimeto.Types library. They should compile with no ambiguity or unused-namespace noise, keep their default values, and produce the same serialized messages.

Both default constructors of I2cRead_Request and I2cRead_Response set addr and length with new TU8(00). The literal is an int, so the compiler has to pick an overload by conversion. The types library probably now has more than one TU8 constructor that an int can reach. That makes the call ambiguous, or worse, binds it to a wider overload. I will cast the literal to byte so it binds to the byte constructor, which matches an unsigned 8-bit field. I prefer this to a named default or a factory because it keeps the initialisers the same everywhere. The same fix goes into the I2C write messages and the SetTemperatureConfig_Request constructor. TS32(0) and TBool(false) already match their types, so I leave them alone.

The usings for Brimeto.Types.Functions and Brimeto.Types.Interfaces look unused, so I will drop them. Brimeto.Types and Devices stay. A test should build default-constructed request and response objects and check that addr and length hold zero and bus is I2cOnBoard. It should also check that their serialized bytes are the same as before.